The territory tests cover buying a cash worker but nothing covers the shield (protection) cards in the build list. Tapping the three-day shield card should ask for confirmation, and confirming should request three days of protection for 50 gems. When the server answers, the player's gems should drop to the new balance, and the territory's guard time should sit about three days past the current server time. I want a test that pins down this whole flow, so that a regression in pricing, the requested day count or how the guard time is applied gets caught.

The existing tests drive the game through its UI objects. They send OnClick to named transforms, wait for dialogs with GameHarness.RunFrames, check outgoing packets with server.Expect, and feed replies with server.Reply. There is also a Call helper. It resolves one of the game's internal singletons by name from the assembly that holds CTerritoryBuilding, gets the Instance property of NrTSingleton<> for it, and invokes a method by name. For the shield test I need to read CTerritory's GuardTime. That is a field, not a method, so Call cannot reach it.

I am not going to copy the type lookup into the test or add a field-reading twin of Call. I will split the singleton lookup out of Call into a small helper of its own. Call keeps working as before, and it now finds the method on the instance's runtime type. For an internal singleton class that should be the same type as before. The new test uses the helper directly and reads the field through reflection.

For the flow itself, I enter the territory with no buildings. I also send a cash update of 500 up front, so the purchase probably is not refused for lack of gems. Then I open the market button on the HUD to get the build list dialog and click its three-day protect card. The confirmation MessageBox shows up asynchronously, so I run frames until it exists and is visible before I press Yes. The outgoing buy request should carry protecttime_day of 3 and cash_use of 50. Asserting both pins down the card's day count and its price.

For the reply, I send an ack with protecttime_new of 3 * 86400, cash_cur of 450 and i32ProtectTimeDay of 3. I wait until CUser's Cash reads 450, so I know the ack has been handled before I look at the territory. The ack gives the protection as a duration, and the client probably turns it into an absolute time. So I record the server time with PublicMethod.GetServerCurTime just before replying. Then I assert that GuardTime minus that start time falls within five seconds either side of three days. The window allows for the frames that pass while the reply is processed, and it still catches a client that stores the raw duration or adds it twice.

The test should pin down four things: the confirmation step, the requested day count and gem cost, the cash update from the ack, and the guard time being set relative to now. It should not depend on exact timing.